The vehicle tests set up their own fake vehicle types and part lists by writing into RebirthVariables before each test. So they check invented data instead of the mod's real vehicle configuration, and they leave shared global state dirty. Tests should run against the mod's actual "Car" definition, so that a drift in the real slot layout is caught.

Right now the Truck helper registers a "testTruck" entry in RebirthVariables.localVehicleTypes with three slots: battery, engine and wheels. The entity test then expects OnAddedToWorld to resize itemValues to 3 empty entries. That number comes from the fake table, not from what a real car carries. Nothing ever removes that entry, so it leaks into every later test that reads localVehicleTypes. The sibling tests for the van block and the jeep also register fake entries, though the jeep test removes its own afterwards. The likely cause is that the real tables were not loaded when these tests first ran, and now they are.

I'll point the entity class's VehicleType at "Car" and stop writing to localVehicleTypes. The expected length becomes 7, which matches the car's battery, engine, fuel tank, wheels, two headlights and seat. I could have kept the fake entries and only cleaned them up afterwards, but then the tests would still ignore the real layout. The test should pin that the slot count follows the Car definition and that every slot starts empty.